The unit-of-measure sync code reports progress with a mix of status values: `Procesando`, `Finalizado` and `EnEspera` here, and `EnCurso`, `Proceso`, `Avance`, `Exito` and `Importando` in sibling importers. Anything that reads these progress steps, such as a progress window or a log, cannot reliably tell a start step from a running update or a final step. Every sync path in this file, both the Comercial import and the spreadsheet import, should report its opening step, its per-row updates and its closing or error step with the project's consolidated start, progress and finished statuses.

There are two importers in this class. The connector-based import posts an "Avance: x/y Unidades de Medida." step tagged `EEstatusProgreso.Procesando` on each row. It closes with `Finalizado`, both for the summary "Unidades de Medida Procesadas" and for the minimum-version and connector-failure messages. The spreadsheet import opens with "Importando N Unidad(es) de Medida." tagged `EnEspera`. It then posts `Procesando` avance steps in the updated, unchanged, added and post-increment spots, and ends with `Finalizado` for the summary, for the null-table message and for the error message in the catch block. Sibling importers use yet other names for the same ideas. So the vocabulary is fragmented, and a consumer would need to know every alias.

The enum is moving to one small set of statuses: `Inicio`, `Progreso` and `Terminado`. Other importers are already being moved onto `Progreso` and `Terminado`, and the old names are probably gone or going from `EEstatusProgreso`, so this file would stop compiling if left alone. The mapping here is mechanical. The opening "Importando" step becomes `Inicio`, every avance step becomes `Progreso`, and every closing step becomes `Terminado`. That includes the version message, the connector failure, the null-table case and the exception path.

I could add compatibility aliases to the enum so the old names keep meaning something. That would preserve exactly the ambiguity this work removes, so I'll update the call sites instead. I also won't invent a separate error status for the catch block or the connector-failure branch. Those have used the same terminal status as success until now, and they still record their details through `BitacoraError` and `LNBitacoras`. Keeping them on `Terminado` means a listener still sees the run end.

I'm deliberately not touching message text, counters or control flow. The connector path still posts an avance step before `RegistrosProcesados` is incremented and another one after, and the spreadsheet path does the same on success. That duplication and the lagging count are a separate concern from the status names. The branch that sets `ReportarProgreso` to null in the connector path also stays as it is. The null check in the catch block still guards the error step, so that path only changes its status. An empty spreadsheet table still runs the full loop and ends with the summary step, while a null table ends with "No ha agregado ninguna Unidad de medida." Both now end with `Terminado`.

Beyond this file, every other producer of `PasoProgreso` needs the same treatment. The Excel unit importer, the Comercial conversions importer and the products importer are in motion alongside this one. The products file also switches `EControlExistencia` to new member names, which suggests a broader enum cleanup that still needs a look for stragglers. Anything that consumes these statuses, such as a UI switch or serialized values, probably needs a check too. If statuses are persisted or sent over the wire as integers, a change in numeric values could matter.

A test should run both import paths with a fake progress collector and check the status sequence. The spreadsheet import with rows should give one `Inicio` first, then only `Progreso` steps, then exactly one `Terminado`. A null table should give a single `Terminado`. A forced exception should end with `Terminado` and append to `BitacoraError`. For the connector path, the connector-failure and minimum-version branches should each emit a `Terminado` step. A successful run should emit only `Progreso` steps before the final `Terminado`.